The hero appointment popup (POPHeroPO) is hard to read because one name means two things. The ToggleGroup field is called Item, and inside the loop in Init each hero entry is also a local GameObject called Item, so the code needs this.Item to tell them apart. Elsewhere a vague lambda parameter and a generic obj variable hide what they hold. I want the names in this class to say clearly what each thing is, so the selection logic can be read and changed safely. Behaviour must stay exactly the same.

Right now Init takes the ToggleGroup on the third child and stores it in a field named Item. Then, for each entry in DataList.HeroData, it builds a GameObject that is also named Item as a local. It sets the object's name to the hero key, hides it, and points its Toggle at the group by writing this.Item. The onValueChanged handler takes a bool called a and sets heroID to the item's name when a is true. It clears heroID only when the toggle turning off is the one currently selected. Later, the code that fills the list finds each matching child of content and calls it obj. It sets the sprite and name text, resets the toggle with the group detached, then puts it back with toggle.group = Item. That Item now means the field, because there is no local there.

The trouble is only with names. The local shadows the field, so the same word changes meaning depending on the scope. A small edit, like dropping the this. prefix or moving a line, could quietly attach a toggle to the wrong thing or fail to compile. I'll rename the field to toggleGroup, since that is exactly what it holds. I'll leave the per-hero local as Item, so the loop body barely changes. Renaming the local instead would also remove the shadowing. But the field is the odd one out, and a descriptive field name makes both assignment sites read plainly.

I'll also rename the lambda parameter to isOn, which is what Unity's toggle callback passes. In the refresh loop I'll rename obj to heroItem. That matches its role and ties in with the name used during creation. Each closure still captures the Item declared inside its own iteration, so each handler still reports its own hero's name. The rename must not change that.

No other logic changes. The field is private to this class, so callers are probably unaffected, but a project-wide search for POPHeroPO.Item is worth doing just in case. A test should check three things: choosing a hero sets heroID to its key; switching to another hero replaces it; turning off the current selection clears it to null. When the list refreshes, the hero stored in Data.PO for UIInfo.Ins.POID should come back selected in the same group.